In ChartFunctionManager, the field that holds the singleton is named _mouseState, yet it stores the manager instance and has nothing to do with mouse state. The misleading name confuses readers. It should be renamed to say plainly that it is the single shared instance, with no change in behaviour.

ChartFunctionManager is a lazily created singleton. GetInstance checks a private static field and, if it is null, takes _objLock, checks again and constructs the manager, then returns the field. The field is called _mouseState, which suggests it tracks mouse input. That name is unclear here. It probably comes from earlier code or a copy, and readers could confuse it with the manager's real state, such as _currentChartFunction. Renaming the field to _instance matches the usual singleton idiom and says what it holds.

This is a pure rename. The double-checked locking, the lock object and the return value all stay exactly as they are, and I am not switching to Lazy<T> or a static initializer, so the behaviour cannot change. The field is private, so nothing outside the class should reference it. Any reflection use or other references in the project still need a check, though. Existing tests should only need to confirm that GetInstance keeps returning the same non-null instance.